The Base level loads only its scene and no visitors ever show up there. Visitors should arrive and walk around the base as the game intends, so that loading the Base level brings the visitor behaviour with it like the other levels' managers do.

Today the program's level table registers Base with a single resource, "Levels/Base/Scene". Other levels already list several resources that get spawned together. Main, for example, loads its GameManager, GameObjectPool and LocaleManager spawners. So the natural fix is to append a "Levels/Base/VisitorManager" resource to the Base entry. I prefer that over having the scene object create the manager itself, because the level table is where level contents are declared and the test harness starts levels through it.

Visitors walk with the A* pathfinder, and its result currently stops before the target. Character has patched around that by appending the destination tile itself. I want the pathfinder to put the end tile on the path itself, so a chain S, B, A, E gives S, B, E, and I want Character to drop its own append so the end is not duplicated. A test should start Base, let frames run, and check that a visitor reaches its target tile exactly once at the end of its path.